In the lip-sync properties dialog, pressing OK with an unparsable start time, or with a duration that is zero or unparsable, leaves the dialog open. By then the config tab and colour settings are already saved and an undo transaction has been started. Invalid input should change nothing.

Right now bnOk_Click stops showForm, calls SaveConfigTab and SaveColours, and then calls commandController.BeginTransaction. Only after that, inside the single-animation branch, does it read getStartTime and getDuration. It bails out if the start is negative or the duration is zero or less. So a rejected entry still writes the config and colour edits, and it returns with a transaction begun that is probably never ended. I don't want to add rollback on each early return. I'd rather move both checks to the top, before any saving or BeginTransaction. I declare startTime and duration up front so the else branch can still compare them with anim.StartTime and anim.Duration.

The checks only run when mutipleAnim is null, the same case as before, so the multiple-animation path is unchanged. showForm.Stop still runs first, as it does now. A test should cover a single animation with duration "0", and separately with an unparsable start time. In both cases it should confirm that SaveConfigTab, SaveColours and BeginTransaction are never reached. With valid values, events should still clear when the start or duration changes.